When an authorization token is available, uploads never send it: the client checks that the token is there but the request leaves without an Authorization header. Servers that require the token turn the upload away. The token should go with every upload, as downloads and hash look-ups also need.

Right now, if mAuthorization.Token is not blank, the code takes ClientLock's write lock and only sets ExpectContinue on mClient's default headers. The token decides whether that block runs, but nothing puts it on the request. The fix is to set DefaultRequestHeaders.Authorization inside that same locked block. Other writes to the shared client already go through ClientLock, so adding the header there keeps that pattern, rather than building a per-request message. The token kept by the authorization is probably already a full header value such as "Bearer …", so I parse it with AuthenticationHeaderValue.Parse instead of adding a scheme myself. A malformed value would make Parse throw, and the existing guard already skips a blank token.

The download side has the same gap in DownloadFile and in the hash look-up, so it needs the same change. A test should run an upload against a loopback HTTPS server with a token set. It should assert that the request the server receives carries the Authorization line with that exact value. The download and hash look-up need the same check.